Across the ZenveRex code, many calls still spell out full namespace paths, such as System.Text.Encoding.UTF8, System.IO.Path and the CnasSynchronusDAL service classes. This clutters the code and reads inconsistently. These calls should use short type names so the codebase reads uniformly, with no change in behavior.

In this HTTP helper, the request body is serialized with JavaScriptSerializer. It is turned into bytes with System.Text.Encoding.UTF8.GetBytes, and the response is read through a StreamReader built with System.Text.Encoding.UTF8. These are the same calls the code would make through the short name Encoding.UTF8, so shortening them is purely cosmetic. The one thing to check is that System.Text is imported at the top of the file. If it is not, I need to add the using directive, or the short name will not compile. I also have to make sure no other type named Encoding is in scope and shadows it.

This is part of a broader cleanup. Other files drop System.IO, System.StringSplitOptions and the CnasSynchronousCommon and CnasSynchronusDAL prefixes in the same way, and each of them needs the matching using in scope; the file that drops System.IO and CnasSynchronousCommon already calls File.Exists, Directory.Exists and AppLog.Error unqualified. No behavior test is needed. A clean build is the check, and an existing request round-trip should return the same RequestData as before.